In the stage list control, the Add and Rename actions each create a modal rename dialog, show it, and then drop it without ever disposing it. Because a form shown with ShowDialog is not disposed when it closes, every add or rename leaves a dialog's window resources behind until the garbage collector happens to run. The dialogs should be released as soon as the user closes them, and the current add and rename behaviour should stay exactly as it is.

Add() builds a RenameDialog titled "Add Stage" with a default of "New Stage". It shows it modally against FindForm(). On OK it runs an AddNamedTypeToCollectionCommand<Stage> with dialog.Rename. The rename method does the same with the selected StageListViewItem's stage name and a RenameNamedTypeInCollectionCommand<Stage>. In both places the dialog is a local that is never disposed. With WinForms, a modal form is only hidden on close, so it keeps its handle and other resources until finalization. RenameDialog is probably a Form subclass, so it should be IDisposable; I still need to confirm that.

I'll wrap each dialog in a using block and keep ShowDialog, the result check and editor.Execute inside it. That way dialog.Rename is read before disposal, and the dialog is released even if Execute throws. Calling Dispose after the OK check also works, but it skips disposal when an exception happens, so using is the better choice. The early return in the rename path, taken when there is no selection, happens before the dialog is created and stays unaffected. No callers change. A test should check two things: the dialog is disposed after both OK and Cancel, and the command still receives the entered name, plus the old name in the rename case.